Removing one handler from an event on the VideoGrabber wrapper turns off that event completely. The wrapper drops the native engine's callback on every remove, even when other handlers are still subscribed. Those handlers then stop receiving notifications until someone adds a handler again. This breaks any code where two components listen to the same event, such as audio peaks or device lost, and one of them unsubscribes. Removing a handler should affect only that handler. Notifications should keep arriving for the remaining subscribers, and the engine registration should end only when nobody is listening anymore.

Every event accessor in this wrapper follows the same shape. On add, the handler goes onto a private backing event such as OnAudioPeak_. The callback delegate is cached the first time, and the wrapper registers it with the native engine through the matching _SetOn… call. On remove, the first step is _SetOnX(m_VideoGrabber, null), and only then does the backing event lose the handler. The native unregistration is unconditional, so it happens regardless of how many handlers remain attached.

That is the bug. Suppose two subscribers listen to OnDeviceLost and one of them unsubscribes. The engine is told to stop calling back, yet OnDeviceLost_ still holds the other handler. That handler stays silent until some later add registers the cached delegate again. The same happens when a handler was added twice and removed once. The comment in the remove accessor already says removing takes off one copy, but the native side forgets about all of them.

My fix is to reverse the order and add a condition. First detach the handler from the backing event. Then, only if the backing event is now null, pass null to the native setter. I considered counting subscribers separately, but C# events already carry that information. After -=, a null backing event means nothing is left, so a counter would only be state that could drift out of sync. Re-registering the cached delegate on every remove would also work, but it makes pointless native calls. The null check matches exactly the moment the engine stops needing to call in. The add side stays as it is. It still registers on each add, and it reuses the cached delegate because remove never resets the cached field.

There are a few edge cases. Removing a handler that was never added leaves the backing event unchanged. If other handlers exist, nothing happens natively. If the event was already empty, a null registration is sent again, which is harmless. Removing the last copy of a handler that was added twice should unregister only on the second remove.

There is also a subtle dependency. Once the native callback can stay live longer, the callback methods must cope with a backing event that is null. Today they invoke OnAudioDeviceSelected_(this, e) and the like directly. A remove on another thread could empty the event between the engine firing and the invoke. That call site needs to become a null-conditional ?.Invoke so that race cannot throw. The wrapper variants elsewhere, both the VidGrab one and the WinForms VideoGrabber control with its player and preview events, share this pattern. They need the same reordering and the same comment updates so the documentation states that null is sent once no handler is left. I also need to keep the comments near the remove accessors truthful, since they currently describe clearing before detaching.

A test should subscribe two handlers to one event, remove one, trigger the native callback, and assert that the other still fires. It should then remove the last handler and confirm the native setter received null. Another case adds the same handler twice and removes it once, and the handler should still be called once per event. Removing a handler that was never added should not drop an existing registration. With a fake native setter that records its arguments, these checks are direct and do not need the real engine.